The plane editor control's line-moving and line-chaining code calls the shared line helpers through long, fully qualified namespace paths. This makes dense lines harder to read, and it is inconsistent with the spell-plate editor, which is getting the same tidy-up for its line conversion call. I want these call sites to use the short type name, so the editing code reads consistently. Moving lines, adapting node strings and skipping closed lines must behave exactly as before.

Three places in PlaneEditorControl2D call Data.Common.LineBase with the full namespace path. Two of them rebuild par_string through MoveAdaptNodeString after a column or row line's ends move. As the existing comment notes, this happens even when neither end moved, in which case the old and new ends are identical. The third place uses CheckCloseLine to skip closed lines, so only open line types take part in the chain. Every one of these lines is long, and the namespace prefix adds noise without telling the reader anything.

I am shortening each call to LineBase and leaving the arguments and the control flow untouched. For the short name to compile, Data.Common has to be in scope in this file. A using directive may already be there, or I may need to add one; that still needs a look. I am deliberately leaving the (Data.Common.EnumLineType) casts as they are. That keeps the edit narrow, and those casts can be cleaned up separately. The spell-plate editor gets the matching treatment for CPTLine.ToLine, so both editors end up written the same way.

The real risk is name resolution. If another namespace imported here also defines a LineBase, the short name becomes ambiguous or quietly binds to the wrong type. I should check the imports before settling on this. Behaviour should not change, so a test needs to pin down that moving a line still updates par_string the same way and that closed lines are still skipped when chaining. A clean build is the main check.